In the battle UI code, buffs and message colours are passed around as bare integers. Buff IDs 1 through 7 stand for airport blood, RFID blood, sapper blood, shield, spirit bonus, bullet bonus and big rune. The second argument to AddMessage is 2 for our side, 1 for the enemy and 0 for neutral. These magic numbers are scattered across the battle panel, the debug widget, the buff widget and the map pillars. That makes the code hard to read, and a mismatched number is easy to introduce. Every call site should name what it means, and on-screen behaviour should stay exactly the same.

Right now the battle panel hard-codes buff numbers in several places. It adds buff 3 on HPCHANGE_LOWHP_UP and buff 2 on HPCHANGE_OUTPOST_UP. It adds buff 6 when a bullet trigger carries nonzero data. On TRIGGER_BUFF it adds or removes buff 7, and on TRIGGER_PILLAR it adds or removes buff 1. Its messages pass 1 or 2 as the second argument to AddMessage. The comments even have to explain that "zero removes our buff 7", which shows the numbers mean nothing on their own. BuffWidget switches on the same raw values to pick a background colour and a sprite index. DebugWidget and MapPillar repeat the literals for buffs and messages, and MapPillar also passes them through UI_SHOW_MESSAGE as object arrays.

The root problem is that these meanings live only in comments and in the reader's memory. I want named constants, and each set should sit next to the thing it describes. Buff IDs go in DataManager, since that is shared data the widget and its callers both depend on. The BUFFID_ names are BLOOD_AIRPORT, BLOOD_RFID, BLOOD_SAPPER, SHIELD, SPIRIT_BONUS, BULLET_BONUS and BIG_RUNE. Message colours go on MessageWidget as COLOR_WHITE, COLOR_RED and COLOR_GREEN, because they describe how that widget renders a line. I also rename the argument's meaning from "team" to "colour", since that is what the widget actually does with it. An enum would add more type safety, but BuffWidget uses the IDs as switch case labels and MapPillar boxes the colour into an object[]. Plain const ints keep those paths working without casts and leave the AddBuff and AddMessage signatures alone.

The main edge case is getting the values exactly right. The constants must be 1–7 in the order the BuffWidget switch uses, and white, red and green must equal 0, 1 and 2. If any value drifts, the sprite index, the colour, or the 2-second and 5-second auto-removal timeouts in BuffWidget would attach to the wrong buff with no compile error. The constants also have to be compile-time const rather than static readonly, or the case labels won't compile. The UI_SHOW_MESSAGE handler probably unboxes the colour as an int, so it needs a look to confirm a const int still arrives the same way.

Every call site has to switch over together: the battle panel's hp-change and trigger handlers and its warning message, DebugWidget's test buttons and random message picker, BuffWidget's switch, and MapPillar's messages and AddShieldBuff. I'll also reword the comments that cited bare IDs ("buff 7", "buff 1", "buff 4") to use the names. I'll leave the comment in BuffWidget that lists the timed IDs numerically, since it still matches the values.

For tests, I want to pin down that each named buff ID equals its old literal, and that each colour constant equals its old team code. A check that AddBuff with each constant picks the same prefab sprite index as before would catch reordering. Running the DebugWidget buttons should show the same icons, colours and timeouts as before the change.